The goat selection screen assumes exactly ten goats and four selection slots. The lock array is sized for ten goats and the saved-selection loader for four slots. Adding goats or changing the number of selectable slots breaks lock state or loading. Both should follow the actual goat count and slot count.

Right now setupLockValues allocates goatLocked as a fixed bool[10] and then loops over goats.Length. If the roster ever exceeds ten, indexing goatLocked[g] throws. If it shrinks, the array has stale extra entries. LoadGoats similarly allocates a string[4] and loops over its length, so the number of slots read is hard-coded. That is independent of how many selection keys actually exist in PlayerPrefKeys.selectedGoatIndexs. The fix is to size goatLocked by numberOfGoats and loadedGoats by PlayerPrefKeys.selectedGoatIndexs.Length, so the sources of truth drive the sizes.

I'd probably prefer goats.Length for the lock array, since the loop iterates goats. But the class already tracks numberOfGoats, so I'll use that and should check it matches goats.Length wherever it's set. Other places that still assume ten goats or four slots need a look too. A test should set up a roster larger than ten and a differing slot count, then confirm locks and loaded selections line up without index errors.